Several interaction components misbehave in edge cases that the tests do not catch. A push button entered deep and then drawn back snaps to its pressed end. A clicked button that is toggled off and on can stay clicked. A finger that left while the button was not interactable presses it from behind. A held knob set to a limit springs off it again. A blocked knob's accumulated angle runs ahead of its transform. A tilted knob turns to its limit about the wrong axis. A rotary switch does not flip to its 0 step from just below 360. A switch whose axis points straight down does not turn. A rotated drawer slides along its cabinet's axis. A rail resting at its end repeats the hit sound. An object with ReturnToStartPosition but no grabbable never returns. Each of these should behave correctly and be covered by a test.

The push button decides whether to snap to its end by taking Vector3.Distance between the target position and localStartPos and comparing it with pressDepth. Distance has no sign. A finger that has gone deep and then draws back behind the start, by more than pressDepth, therefore snaps the button to localEndPos. What I want is the signed travel along localPressDirection, measured with a dot product, so only overshoot past the end snaps to the end. To test it, I drive the finger to -0.5, then -0.02, then -0.05. The log must stay at "pressed,released," and the local position must equal LocalStartPos. I also want two more button cases. In the first, the button is disabled during spring-back and then enabled and clicked again, and it must end up not IsClicked. In the second, a finger leaves while IsInteractable is false, and afterwards the click count must not rise. I still need to look at where the button tracks its spring and its finger contact.

On the rotatable, SetToLimit stops springRoutine first and only then calls OnRelease. Its own comment admits that the release may start a spring that is never stopped. Calling OnRelease first and stopping the routine afterwards is simpler than giving OnRelease a flag to skip the spring. The test grabs the knob, turns it a little and calls SetToLimit(true). After twenty frames the angle must still be 90, and the test then releases and resets. In the blocked-area clamp, totalTurnedAngle is capped but rotAngle is set to zero. The transform then does not take the partial step, and the euler angle lags the counted angle. I plan to subtract the overshoot from rotAngle instead, and to assert that localEulerAngles.z reads 45 next to TotalTurnedAngle.

The limit rotations are built as AngleAxis(limit, normal) * localRotOnStart. That applies the turn in the parent frame, so a knob tilted at start turns about the wrong axis. Post-multiplying applies the turn about its own axis. I will check this with a knob whose start rotation is 90,0,0 and an upper limit of 90. After SetToLimit its local rotation must be within 0.1 degrees of Euler(90,0,0) * AngleAxis(90, forward).

For the rotary switch, step flipping compares the raw difference between totalTurnedAngle and the step angle. Without limits the angle wraps, so 355 looks 355 degrees away from a step at 0. I will use Mathf.DeltaAngle only when useLimits is off. With limits the angle does not wrap and the plain difference is right. GetPerpendicularVector falls back to forward only when the axis equals up. An axis of 0,-1,0 crosses with up to zero, so down must be excluded as well. The test adds a second switch, Down, with that axis, rotates the hand -27 about y and expects step 1. It also rotates the hand -5 about z on the first switch and expects step 0.

The kinematic pullable adds pullDirectionLocal directly to initialPosition. That ignores the drawer's own initialRotation, so a drawer turned 90 degrees in its cabinet moves along the cabinet's axis. I plan to rotate the direction by initialRotation. The test adds Cabinet/Side, pulls it from 1.92 to 1.6, and expects it to end within 0.001 of x 1.68.

The rail's audio guard checks only for a missing clip or audio source and isPlaying. Once the 1 s hit clip ends while the rail still rests at an end, the clip starts again. I will remember the last hit clip, skip it while it repeats, and clear it once the rail is away from both ends. The test holds the rail at the end for 75 frames and expects no audio playing. Last, a Crate that has ReturnToStartPosition but no Grabbable must be above y 0 after the cube's fall. The fix for that lives in the return component, which I still need to look at.